The hospital test never checks what the capacity block shows. It clicks "select all" and then looks only at the slider's count. The block's displayed number of selected wounded units should be pinned down, both for a partial choice and for "select all", so that a display that falls out of step gets caught.

Right now the test finds the single HospitalCapacityBlock, calls SelectAllClick, and checks only that wounded.Slider.SelectedCount is 15. That proves the slider moved. It says nothing about the block's selected-units label, and a stale label would pass unnoticed. Other tests in this round check displayed texts such as prices and points the same way, so this one should read the text as well.

I'll keep the block in a local so I can query it more than once. First I set the slider on the wounded item to 5 and expect SelectedUnitsText to read "5". This proves the label follows a manual choice, not just the select-all path. Then I click select all and expect "15", which matches MaxRecoverUnitsNumber. The existing SelectedCount check of 15 stays, and the healing flow after it is unchanged. Comparing plain strings assumes the label has no formatting, and that is probably true at these small numbers.